The 2D heat solver code does not build against the grid class. The solver reads the grid's X coordinates, Y coordinates and cell array through the internal members `br`, `M` and `bs`. Grid2D stores them under different names, so these accesses fail and nothing that uses the grid compiles. Grid2D's internal members need names the solver and the other project code can reach, while its public surface stays as it is: DX, DY, DivisonDistancesX, DivisonDistancesY, Ni and Nj. How the grid is built, what it holds and how cells start out must not change.

Grid2D keeps five internal members. Two are the coordinate arrays for the X and Y grid lines, one is a two-dimensional array of HeatCell, and two are the cell counts along each axis. The (nx, ny) constructor allocates zeroed coordinate arrays. The (x, y) constructor keeps the caller's arrays without copying them. Both call InitializeCells with one fewer than the number of grid lines, which fills every slot with null and records the two counts. The public properties return the coordinate arrays, and Ni and Nj return their lengths.

The break is a naming mismatch. The solver computes a cell's width as `grid.br[cell.I] - grid.br[cell.I - 1]` and its height through `grid.M`. It walks `grid.bs[i, j]` to call ComputeSource on every non-null cell. Grid2D has none of those names, so the build fails at every such access. The other members are internal, so only code in the same assembly reaches them. The count fields are probably read somewhere too, under `bt` and `bu`, and I still need to check that.

I could instead change every caller to use m_DivX, m_Cells and so on, or to go through the DX and DY properties. That would spread edits across the solver and possibly other files I have not checked. There is also no public accessor for the cell array or the counts, so callers would still need internal access. Renaming the five members in Grid2D is the smallest change that fits all existing uses. I will keep the comments that explain the fields, because the new names are unclear on their own. Every reference inside the class has to move with the rename: both constructors, InitializeCells, the four coordinate properties, Ni and Nj.

Behaviour stays exactly the same. The (x, y) constructor still holds the caller's arrays, so changing x or y later still moves the grid. An empty array still gives a negative size and array creation still throws. Ni and Nj still count grid lines, not cells. Grid lines run from 0 to the length minus one, and cells run from 0 to the count minus one. The solver's `cell.I - 1` indexing therefore assumes I is at least 1, and I am leaving that as it is.

A test should build a grid from known x and y arrays. It should check that DX and DivisonDistancesX return the same array instance that was passed in, and that Ni and Nj equal the array lengths. It should check that the cell counts equal the lengths minus one and that every cell slot is null at the start. It should also check that the solver's GetWidth and GetHeight for a placed cell give the difference between neighbouring grid coordinates. A compile of the whole project is the real check that no reference to the old names remains.